This order window's OTP flow calls one oddly named helper for two unrelated jobs: turning the received Tpin into a protected string and comparing the typed OTP against it. The modify request also reads the logged-in user from an outdated store. Both should be clear and consistent with the rest.

Right now the helper name `xzm` is used as two overloads. One takes `cldata.Tpin` and returns the value stored in `modift`. The other takes `otpText` and `modift` and returns a bool that decides whether the order modification goes ahead. The shared, unclear name hides which call converts and which compares, so I am giving each a descriptive name instead of adding a comment at each call site. Separately, the modify request fills `UserId` from `NorenStores.LoginSuccessfulModel`. The related files are moving user data to `NorenStores.userData`, so I am pointing this call at the same source.

Behaviour must stay exactly the same. The compare must still gate the `m_bIsModifyOrder` branch, and the conversion must still run only when `ShouldSerializeTpin()` holds. Any other callers of the old helper name, and any other reads of `LoginSuccessfulModel`, still need a look so they do not break. A test should pin down three things: a matching OTP proceeds to the modify path, a mismatched OTP does not, and the modify request carries the logged-in user id.